The local variables this file passes by reference into `SolucaoDesviadaIterativaTOTAL_SECANTE` have names that say nothing about what they hold: `x3`, `y3`, `x4`, `y4`, `valorx`, `valory`, `valorxVERDE`, `pormen`, `pos1`, `pos2`, `xCM`, `sirSol`, `valorxTRAC` and `contvertcalc`. Anyone reading or debugging the reinforcement sizing here cannot tell which value is a resisting moment, which is the neutral-axis depth and which is a scratch buffer. Give them names that describe what the solver writes into them, and use the same vocabulary as the other forms that call the flexure solvers. The computed results must not change.

Right now the routine builds the concrete mesh with `MalhaDePontos` and gets the gross area and centroid from `AreaPoligon`. It then bisects on total steel area through `FormDimRec.AreaPorBissecao`. Each trial splits the area evenly over `numVaroes` bars and calls the skew-bending secant solver. The solver takes a long run of `ref` arguments, and the locals bound to them carry legacy names. `pormen`, `sirSol` and `valorxTRAC` are opaque. `x3`/`y3`/`x4`/`y4` look like coordinates, and `contvertcalc` reads like a counter. That makes the call very hard to check against the solver's signature.

Because every one of these is passed by position and by reference, renaming the locals cannot change what is computed. Only the names change, so `asTotal` and the `oplus`/`onondernudo` outcome stay exactly as they are. I would rather rename at the call sites than reorder or wrap the solver's parameters. The solver has several callers, and changing its signature is a much larger and riskier edit than giving the caller's locals honest names.

The names have to reflect what each slot really receives, so I will take them from the solver's parameter meanings rather than guess from the old names. Under that reading, `contvertcalc` is the index of the farthest point (`pontoMaisAfastado`) and `pormen` is the neutral-axis depth (`xEixoNeutro`). The four million-point buffers are distance arrays for concrete and steel (`distXbetao`, `distYbetao`, `distXaco`, `distYaco`). `valorxVERDE`, `valorx` and `valory` become `NInterno`, `MyRd` and `MzRd`. `xCM`, `sirSol` and `valorxTRAC` become `MzIterado`, `xIterado` and `alfaIterado`.

The trap is `pos1` and `pos2`. For this solver they become `NrdPos` then `NrdNeg`. In the `SolucaoIterativaCompostaMyPositivo` callers the same two slots map to `NrdNeg` then `NrdPos`. So I must check each solver's signature individually rather than copy one mapping across forms, or the labels will lie.

The other forms that call the flexure solvers get the same renaming so the terms agree everywhere. In the T-section form, a later use of `fusão` becomes `xEixoNeutro`, because the neutral-axis depth it holds is what ends up on `labelX`. In the form that still passes `yCG` to the solver, I also align the `MalhaDePontos` outputs with `areaMalha`/`dA`. A test should pin down that the required steel area, the chosen bar diameter and the neutral-axis depth shown are identical before and after for a few representative sections and load sets. It should also cover the two cases where the bisection never brackets: only minimum reinforcement is needed, or no amount of steel is enough.